Registering and logging in return the same session reply: user id, session, server time, player data and the static data bundle name and MD5. Today both calls carry their own copy of these fields and of the country parameter, and the controller repeats the same reply handling for each. One shared definition is wanted, so the two cannot drift apart.

CallRegister and CallLogin both derive from CallBase and both declare the same members: a write-only country parameter, the reply fields id_user, session, time, data, gamedata and gamedata_crc, and the injected "localplayer" UserModel. The only real difference is that login also sends id_user through its idUser setter. Because the types share nothing, the controller's Register builds its own callback that calls KeepLogin and LoadGameData, and Login probably repeats it. Any new reply field would have to be added in three places.

I'll move the shared members into an abstract base class between CallBase and the two calls. I'm keeping idUser only on login, and the OnInject methods stay in each class. Once that's done, the controller can route both paths through one private method. It takes the base type, sets country, and runs the shared reply handling. Field names must stay exactly the same, because Newtonsoft fills them from the reply, and the "localplayer" inject id must not change. A test should check that register and login still fill the same fields and still go through KeepLogin and LoadGameData.